Today the directory import for an Active Directory channel only runs when its timed task comes due. Nobody can start it on demand and find out how it went. An administrator who has just changed users in the directory has to wait for the schedule. The UI or client cannot tell whether the import succeeded, failed or is still running. I want a way to start a channel's directory import now, within a time limit. It should report that synchronizing has begun and then finish with a clear result: succeeded, failed, still running when the limit ran out, or faulted.

The Active Directory async base class already holds the business layer factory and the channel number, and takes a timeout in its constructor. Its subclasses run their work and report through NotifyCompleted, as the filter validation does with its validate data in a finally block. Nothing in it can run the directory import itself. That import exists only as a timed task, identified by TimedTaskToken.ImportActiveDirectory for a channel and run by the timed task handler from the factory. So the missing piece is to invoke that timed task on demand, wait for its Finished event, and turn the outcome into a result a caller can read.

I'm putting the work in a protected method on the base class, SynchronizePersons, which takes an import timeout. A thin subclass's Start calls it with its Timeout. The base already has the factory and channel, so the logic sits next to the other directory operations and needs no second copy of those fields. The calendar import needs the same behaviour for the Exchange token. That class has no such base, so it carries its own copy of the same invoke-and-wait logic.

Inside, I subscribe to the handler's Finished event before calling Invoke, block on the Invoke result, and mark the status Failed without waiting if the handler refuses the task. Otherwise I send a Synchronizing progress notification, set the status to Running, reset a ManualResetEvent and wait on it for up to the timeout. The Finished handler is shared by every timed task, so my callback compares the finishing token's Id with the token I started. Only a match sets Valid or Failed from the result and releases the wait. A finally block unsubscribes and clears the stored token, so a later event from another run cannot reach this object.

In the outer method I start from Faulted and Invalid. Completed is set only if ExecuteTimedTask returns normally. Any exception is traced, passed on, and reported as Faulted. NotifyCompleted always runs in finally, carrying DataExchangeSynchronizeData with the last status. On a timeout the event is never set and the status stays Running, so the caller learns the import had not finished within the limit. The WaitOne return value is not checked, so Running is the only sign of a timeout.

One ordering detail needs a careful look. The Finished handler can fire between Invoke returning and the wait starting. The status is then overwritten with Running and the event is reset after it was already set. The import has finished, yet the result reads Running after the full timeout instead of Valid or Failed. The wait cannot be trusted for a task that finishes at once until that ordering is settled. The subclass and whatever starts it, probably the data exchange dispatch for the channel, also need wiring so a client can trigger the import.

Tests should cover these cases, using a fake timed task handler:
- a matching Finished with true gives Completed with Valid, and with false gives Failed;
- Invoke returning false gives Failed at once, with no Synchronizing progress;
- a Finished event for a different token Id leaves the wait running;
- no event ends in Running after the timeout;
- an exception from the handler gives Faulted carrying that exception;
- the handler is unsubscribed afterwards in every case;
- a task that finishes during Invoke, which is the ordering case above.